Several report pages in the web admin code use throwaway local names such as a, b, ab and abc for the query-string date and for the per-page recharge totals. This makes them hard to read and maintain. This page should name its date and its running sum for what they hold, with no change to what the page displays.

On this page, the "did" query-string value is read into a local called a. It is then used twice, both times with " 23:59:59" appended: once for the lbdate label, and once as the second argument to paybind. In the paging bind, an Int32 b accumulates dealAmount over the rows of the filled page and feeds the lbsum text. Neither name says what it holds. The same kind of names appear across sibling pages with the same pattern, so I'm renaming consistently: did for the date string and summoney for the recharge total. These match the names used for equivalent values in the other pages being cleaned up.

This is a pure rename. The string concatenations, the conversions, the paybind call, the catch block and the label text all stay exactly as they are. The only risk is missing a usage, which would cause a compile error rather than a silent change in behaviour. I'll check that each old name has no remaining references in its scope. A test should confirm that the date label and the "当前页总计充值金额" sum render the same as before for a given did.